Under Mono, a register grid that is given a current row before it has ever been shown (it still has the small size it was made with) loses that row's selection. The row only becomes selected again later, when the grid's size changes while rows are showing. Until then, anything that reads the selected rows finds none. If the size never changes, the selection never comes back. The current row should be selected from the moment it is set and stay selected, while Mono's scroll crash stays avoided.

Today SetCurrentCellAddressCore lets the base call succeed. Under Mono, when rowIndex is above 0 and no row is displayed, it sets _selectCurrentRow and returns false. Returning false skips Mono's scroll, which reads the row before the first one and throws. Mono then clears the selection, and the row is reselected only in OnSizeChanged once DisplayedRowCount is above zero. That leaves a gap: between the move and the next resize the grid reports no selected row. A reload or sort at the same position also runs the same path with no resize to follow it.

I want the row selected right away and protected from the clearing Mono does after the false return. So when the Mono condition holds, I call ClearSelection, select the row through SetSelectedRowCore, and remember it in _keptRow. I override SetSelectedRowCore to ignore any deselect of that kept row, while every select and every other row passes through. _keptRow is reset to -1 at the top of each SetCurrentCellAddressCore call, before the base call, so the next real move (or a failed one) releases the row. ClearSelection runs while _keptRow is still -1, so it clears normally. This way the OnSizeChanged override and the flag go away. I also limit the workaround to FullRowSelect, since selecting a whole row makes no sense in other modes. Row 0 keeps going through the normal path as before.

One thing still needs a look: does Mono's post-move clearing actually go through SetSelectedRowCore? If it does not, the guard catches nothing. A test should set the current cell to a later row on a grid that shows no rows, in FullRowSelect, and check that SelectedRows holds that row right after. It should then check that the row is released once the current cell moves elsewhere.